When a street has more than one segment, asking for its street segments should give one entry per segment, each with that segment's own street id, locality, ranges and map reference. Today the list can come back with entries that do not match their segments, probably all repeating one segment's values. This is likely because the operation fills one working structure for every row and adds it to the list. Callers use these entries to choose a locality and number range, so wrong entries send users to the wrong place. The existing test uses only one segment per street, so it cannot catch this.

The helper ListRow, in the test file, deletes the code-table rows for one key, inserts a single row and runs the list operation. It then gives back the entry for that key. The street segment test uses it with one sr_street_detail row for street code ADMSG and checks that row's fields. One row can never show a fault where ws_get_street_segment fills one structure for every row and appends it, so later rows overwrite earlier entries. The copy that goes into the list has to own its data. The runtime tests that go with this change, about PBClone copying the structures held in arrays, point the same way.

I mean to let ListRow take more rows for the same key as a trailing params array of value arrays. It will insert the main row first and then the extra rows. Every row uses the same columns, so building the placeholders from the first row's values works for all of them. The delete by key already clears every row for the key, so cleanup covers the extras with no change. Writing a separate helper would repeat the user setup, the try/finally and the cleanup. A params argument leaves every current caller as it is.

One catch is that the helper picks "the" entry by the key field. With three rows sharing ADMSG, it is not clear which one it gives back. So the test should not trust it. It should go from the returned entry to its parent and take every element whose street_code is ADMSG. It should sort them by locality_code, since the operation need not keep insertion order. It should then check that the street_id and locality_code pairs are 910001 ADML1, 910002 ADML2 and 910003 ADML3. I gave the extra rows different ranges and map references so that a mix-up would also show in those fields.

After that, the existing checks on range_odd_high, range_even_high and municipality_code should run on the first sorted entry, so they still test the 910001 row. Any other ListRow callers that might have to reach sibling entries still need a look.